When a bar group is rebuilt, the old member bars and their labels are erased, but each bar's leader line is left in the drawing. Repeated rebuilds leave orphaned leaders cluttering the sheet. Rebuilding a group should remove the old leaders along with the old bars and labels.

The rebuild loop walks Bars(tr,db) filtered on GroupId matching group.Id. For each binding it calls Erase(tr,db,binding.Data.LabelHandle) and then opens the bar entity for write and erases it. After that, AddBar recreates each bar from the new list. The bar data also carries a LeaderHandle, and nothing here touches it. The old leader therefore survives each rebuild, and AddBar probably draws a fresh one, so stale leaders pile up.

The simplest fix is to call the same Erase helper with LeaderHandle, next to the label call, before the bar entity is erased. That helper is already trusted with the label handle. I still need to check that it quietly skips an empty, missing or already-erased handle, since some bars may have no leader. A test should rebuild a group whose bars have leaders and assert that the old leader objects are erased. It should also check that bars without a leader rebuild without error.